The hunger bar on the HUD doesn't fill smoothly. It sits empty and then jumps to full. The hunger and dirtiness percentages that drive gameplay thresholds are also wrong: they read as zero until the stat reaches its maximum, so any band below 100% is never entered. Both the UI fill and the threshold checks should use the real fractional percentage.

In PlayerStats, UpdateUIValues sets hungerUI.fillAmount to currentHunger / GameValues.Instance.HungerMax. The existing comment already flags the risk: if both operands are ints, the division truncates, so the fill only steps between 0 and 1. The same expression computes currentPercentage for the hunger bands, and currentDirtiness / DirtinessMax does the same for the dirtiness check. So the bands below 1f never trigger, and only the at-100% case works. The fatigue line avoids this because it already casts GetMaxFatigue() to float.

The smallest fix is to cast the numerator to float at each of the three divisions, much as the fatigue line casts its denominator. That leaves the stored stats and the synced types untouched. Changing the fields to float would touch networking serialization and every increment. Once the cast is in place, the stale comment above the hunger fill goes. A test should set hunger to half its max and check that fillAmount is about 0.5 and that a mid band triggers. A similar case for dirtiness should confirm that death happens only at the full value.